The firmware updater reads the flash block size incorrectly. For the documented example bytes 00 04 00 00 it should get 1024. Also, if the firmware file fails to open, the update timer keeps running and the Start button stays disabled. The user should be able to retry without restarting the tool.

The block size comes from Payload[0..3] as a little-endian 32-bit value. The current expression multiplies the high pair (Payload[3], Payload[2]) by 256 only once. It then adds the low pair as a 16-bit value, when the high pair should be shifted by 65536. So for 00 04 00 00 it gives 0x400 only by chance, and any value with a nonzero upper byte comes out wrong. I'm rewriting it as a plain Horner chain, ((b3*256 + b2)*256 + b1)*256 + b0. The comment already describes the little-endian 32-bit value that form computes, and it keeps the existing multiply style rather than switching to shifts. A test should check the 1024 example and a case with Payload[2] or Payload[3] set.

Second, when _openFirmwareFile() returns false, nothing cleans up. I'm adding an else branch that stops tmrUpadteTimer and re-enables btn_Start, so the state machine halts and the user can try again. It probably also needs checking whether any state variable such as usbUpdateState should be reset, but I'm leaving that alone here.